The watchdog's "supervise" tests take a machine-wide named mutex, so they collide when test runs from several checkouts execute on the same machine at once. Those runs should queue behind one another rather than fail, and give up after a bounded wait.

Right now the "supervise" collection only sets DisableParallelization, which keeps its tests serial inside one test run. The watchdog takes a machine-wide named mutex, so a second run from another checkout competes for that mutex, and the tests probably fail or hang in ways that look flaky. I need a lock that spans processes. I don't want to reuse the watchdog's own mutex, because then the tests would stop testing it. An exclusive file is simple and gives me the cross-process exclusion I need: open it with FileShare.None, and any other process gets an IOException until the first one closes it.

I'll make it a collection fixture on SuperviseCollection. xunit then creates it once before the collection's tests and disposes it afterwards, so the lock covers the whole collection. On IOException it retries every 500 ms. After 5 minutes the exception filter stops matching and the error propagates, so a stuck holder makes the run fail instead of hanging forever. If a process dies, the OS closes its handle, so a leftover file does no harm. The path is fixed under /tmp, which assumes a Unix host. Note that FileShare.None is enforced on Unix only because .NET adds its own advisory lock; that probably still needs a check.